The code table in CodeTable hard-codes the entry count of 256 as a bare literal in several places, including where entries are built and where they are serialized. This is hard to read and easy to get wrong. The table size should be written once and shared so the loops cannot drift apart.

Right now InitEntries allocates an Instruction[256, 2] array and fills both columns in a loop to 256, and ToArray walks the same 256 rows to fill its output buffer. Each use repeats the number on its own, so nothing connects the array's dimension to the loop bounds. I want to replace the row dimension and both loop bounds with a named CodeTableSize constant. That constant probably needs defining in the class, with value 256, if it is not there yet, so behaviour stays the same.

I am deliberately leaving the other literals in ToArray alone for now. The 3 * 512 buffer length and the i + 256 offsets describe where values sit in the serialized layout, not the entry count. Folding them into the same constant would blur two different meanings. A test should check that ToArray still produces the same bytes as before, and that the entries array is CodeTableSize by 2.